When a Prodata lot is queried and the service reports it as processed with error (a ConsultarLoteRpsResposta, situation 3), the rejection codes get lost. The caller can't tell why the lot failed. The transmit result should carry the response's error messages in its Mensagens.

Right now the Prodata client works out which response type the returned XML is with a chain of Contains checks. EnviarLoteRpsResposta is deserialized for its Items. "ConsultarNfseRpsResposta " is deserialized for its Item. Everything else falls through to CancelarNfseResposta. A ConsultarLoteRpsResposta matches neither of the named checks, so it gets deserialized as a cancel response. The root element and namespace don't line up, so the ListaMensagemRetorno inside is probably dropped, or the call throws. I need a resource class rooted at ConsultarLoteRpsResposta in the ABRASF namespace. It should mirror ConsultarNfseRpsResposta and expose ListaMensagemRetorno as its object array Item. I also need one more branch in the chain, placed before the cancel fallback. That is more consistent than building a generic fallback parser.

The test sends a lot, gets back protocol PROT-5301, then queries and receives Situacao 3 with the rejection payload. It should assert that Mensagens keys come back as E79 then E10, in that order. I still need to check that the Situacao element doesn't trip deserialization when the class doesn't declare it.